In MTCharacter's poop-spawning method, the local variable holding the spawned poop is called archerObject. That name has nothing to do with what the object is, and it makes the method confusing to read. The variable should have a name that says what it holds. Gameplay behaviour must stay exactly the same.

Unless the character is in the DIE state, the method spawns m_prefabPoop through ZObjectMgr.Spawn2D at the hair root position. It parents the result under m_rootPoop, resets its local rotation, enables its BoxCollider2D, and makes its Rigidbody2D non-kinematic. It then sets the position again and the scale to 0.7, stores the object in GameScene.instance.m_objectBall, and plays the spawn sound. All of this goes through a local called archerObject. That name is probably left over from copied code, and it suggests an archer where there is only a poop.

I'll rename it to poopObject, which matches m_prefabPoop and m_rootPoop. I'll leave the assignment to m_objectBall as it is: that field belongs to GameScene and other code reads it, so renaming it would reach well beyond this method. The same kind of cleanup is happening in the other scene scripts, such as currentLevel becoming colorIndex and _setObject becoming _birdObject. Because the variable is method-local, nothing else has to change. There is no new behaviour to cover with a test. A compile plus a quick play-through that confirms the poop still spawns, falls, collides, and registers as the ball is enough.